Callers that wait on the progress popup's outcome and check for Popped (for example, task conversion) treat Popped as "work done, result ready, now pop it". Today Popped means the popup was closed from outside without a result. The fix must make those callers work again without losing the "no result" signal.

Today ClosedEvent has Popped as its own value, meaning the popup left the screen through the back button or was closed from outside. ActivityPopupPage.DisposePage calls Finish(ClosedEvent.Popped) when the popup goes away without a result. Callers that compare against Popped in order to read the result and then pop the popup therefore match the wrong case. A successful run ends with ResultAvailable, which those callers never check for.

I can either change every caller or change the enum. Changing the enum is smaller. I make Popped an alias (Popped = ResultAvailable) and document that the popup stays shown until the caller pops it. The "gone before a result" case then needs another value, so Cancel covers it, and DisposePage must call Finish(ClosedEvent.Cancel). I also need to look over any switch on ClosedEvent. With the alias, a case for Popped and a case for ResultAvailable become the same constant, which probably no longer compiles. A test should check three things: Start returns Popped (which equals ResultAvailable) while the page is still in PopupStack, and a popup removed before it succeeds yields Cancel.